The ISY subscription client is fragile. If the ISY host refuses the connection or is unreachable, the TcpClient constructor throws and takes the subscription thread down instead of logging the failure. Once connected, the websocket receive path only handles one frame per read. It always parses from the start of the buffer, drops any further frames that arrived in the same read, and loses the partial data when a frame spans two reads. Event notifications get lost or corrupted under load. The client should log connection failures cleanly, process every complete frame in each read, and reassemble frames split across reads.

Right now the subscription thread constructs the TcpClient directly, so a SocketException from an unreachable host escapes. I want to catch it, log host, port and the exception message through isy_logger.Error, and return, which matches how the existing not-connected check already bails out. The receive loop resets so.offset to 0 and calls BeginReceive, then waits on receiveDone. The event is never reset there, though. I need to reset it before each BeginReceive so WaitOne actually blocks for the new callback.

In ReceiveCallback the while loop tests so.buffer[0] and reads the opcode and length from fixed positions 0 and 1. After the first complete frame it sets receiveDone and returns, so any later frames in the same buffer are discarded. When a frame is incomplete it calls BeginReceive at offset 0 with the full buffer size. That overwrites the bytes it already had. My fix is to treat so.offset as the count of carried-over bytes. I add it to bytesreceivd, parse frames starting at indexOffset, and record frameStart for each frame. After a complete frame I advance indexOffset by len instead of returning. On an incomplete frame I copy the bytes from frameStart onward to the front with Buffer.BlockCopy, set so.offset to that length, and receive into the remaining space. I prefer compacting in place over allocating a growing buffer because it keeps StateObject unchanged.

There are edge cases I still need to check. After the loop ends on all-complete frames, receiveDone must still be signalled. The code after the loop probably does that, and I need to confirm it. The loop guards indexOffset < bytesreceivd, but reading the length byte at indexOffset + 1, or the extended length and mask bytes, can still run past the received data when a header is split. A frame larger than bufsize would also never fit. Tests should cover two frames in one read, a frame split across two reads, and a refused connection that logs instead of throwing.